In the trail receivable business logic, GetMasterRow still names its local row and its comment "accountMasterRow". This looks like it was copied from the account master class and misleads readers about which entity the row is for. The name should match what the class actually handles, as is being done across the sibling MF business-logic classes.

Today GetMasterRow declares a local DataRow called accountMasterRow and sets it to null. Because it always starts null, the first branch always runs: it creates the DAL through CreateDALInstance and calls GetMasterRow(null). The else branch, which calls Table.NewRow(), can never be reached. The code works, but the name and its comment point to an account master, and this class deals with trail receivables. That makes the code harder to read beside its siblings, which are being renamed to subBrokerRow, sipRow, trailPayableRow, stockImportRow and upfrontPayableRow.

I am renaming the variable to trailReceivableRow and updating the comment. I am deliberately not touching the dead else branch or the null-start logic. Keeping this a pure rename leaves behaviour the same and the pattern matching the other classes. Other methods in this file, such as a SaveMasterDetail parameter that may still carry a copied name like areaRow, probably need a look too. No new test is needed beyond confirming that the method still returns the row from the DAL.